The test helpers for the site can only query the main EvreTix.db database, and the browser helper offers no way to read back the current values of a page's form fields. Tests for the user profile page need to save changes, reload the page and check that the saved values appear in the form. Some tests may also need to query other databases under App_Data.

Right now `Site.Sql` always opens App_Data/EvreTix.db, so a test that needs another SQLite file in App_Data cannot query it. I'm adding an optional `db` parameter that defaults to "EvreTix.db". Every existing caller keeps working unchanged, and the new tests can still call it with only the SQL text. The name is joined with `Path.Combine(Root, "App_Data", db)`, just as the fixed name was before.

In `Browser.Post`, the scraping of form values is mixed in with the sending. It collects inputs via `Attr` and decoded textareas into a dictionary, overlays the supplied fields and the button, then sends. The profile tests want to reload userinfo.aspx and assert on tbTrueName, tbMobile, tbIDCard and txtmail. Those values live in exactly that dictionary. So I'll move the scraping into a public `Form()` that returns it, and make `Post` call `Form()` and then overlay and send as it does now.

This keeps a single parser. Writing a separate helper that regexes single inputs would soon drift from what `Post` actually submits. Extracting it doesn't change anything about how a post behaves: same dictionary, same overlay order, same encoding. The tests should pin down that a saved profile appears through `Form()` after a fresh `Get`, and that `Sql` with no second argument still hits EvreTix.db.